The comments in ObjectPool read badly. The `_initialSize` comment says "for how many activeObjects should be instantiate", and the comment in Awake says "Pre-instantiate activeObjects". They should be plain, grammatical English that describes what the pool pre-creates, so readers aren't misled.

Both comments in ObjectPool describe the pre-creation step. `_initialSize` sets how many copies of `_prefab` are instantiated under the pool's transform in Awake, and Awake loops from zero while `i < _initialSize`. The wording "activeObjects" doesn't fit, and is probably left over from a rename or a find-and-replace. It reads like the name of a collection, but what the loop makes are ordinary pooled instances. The `_initialSize` comment also has broken grammar ("for how many ... should be instantiate").

I'm only rewording the comment text to "how many objects should be instantiated in advance" and "Pre-instantiate objects up to the initial size". The fields, the loop and the serialized default of 6 stay exactly as they are. Renaming anything in code would reach beyond this cleanup. Nothing here changes behaviour, so no test needs to pin anything down. The other comments in the file still need a look for the same stray "activeObjects" wording.